The IPv4, IPv6, fragment-header, address and ICMP accessors in Module1 are hard to read. Simple byte reads and writes are wrapped in nested casts, redundant `unchecked` blocks, a detour through `sbyte`, and widenings to `int` or `long`. This makes it hard to check at a glance which byte or bit field each accessor reads or writes. I want these accessors rewritten so each one plainly shows the byte offset, the mask and the shift it uses. Every value read or written must stay exactly the same, including at the edges of each field's range.

The accessors I'm looking at each read or write one byte or bit field in a raw header behind a pointer. IP4Hdr_GetHeaderLength masks the low nibble of byte 0 and shifts it left by two. IP4Hdr_SetProtocol and IP6Hdr_SetNextHeader write byte 9 and byte 6. They do it through an `sbyte*`, after casting the enum to `int` and then `sbyte`. The matching getters read those bytes back and cast them to the enum. IP6FragHdr_GetFragmentOffset widens the flags-and-offset value to `long` before shifting right by three. IPAddr_GetTypeExt masks byte 16 with 15. ICMPHdr_GetType reads byte 0. The IPxHdr protocol/next-header wrappers move values between the two enums and `byte` by way of `int`. Nearly every expression sits inside one or two `unchecked` wrappers.

None of that wrapping does any work, and it makes the real operation hard to see. Writing a value through `sbyte*` produces the same bit pattern as writing it through `byte*`, so the signed detour only adds confusion. The `long` widening in the fragment offset is not needed either. The shifted operand is promoted to `int` anyway, and after a right shift by three the result fits in `ushort` if GetFlagsAndOffset returns `ushort`, which it probably does; I still need to confirm its return type. I want each accessor to read as a single cast around a pointer read, a mask and a shift.

I could drop only the `unchecked` keywords and keep the intermediate casts. That would still leave the odd `sbyte` write and the `long` widening, which are the most misleading parts. Going to one direct cast per expression is the better move. It is still worth asking whether `unchecked` protects anything here, because the project may build with overflow checking on. For the getters, the value comes from a byte, or from a mask of 15, so it fits any enum whose underlying type holds 0 to 255. The header length can be at most 15 shifted left by two, which is 60, so it fits in a byte. For the setters, `(byte)prot` and `(byte)nextHeader` could throw in a checked build if an enum value were outside 0 to 255. The old code silently truncated such values. I need to check the underlying types and members of eIPv4_Protocol and eIPv6_NextHeader, and I need to check what type protocolNextHeader has in the IPxHdr setter. If that parameter is a byte, the wrapper casts are always in range.

The edge cases sit at the extremes of each field. A first byte of 0xFF must still give a header length of 60, and the high nibble must not leak into the result. A protocol or next-header value of 255 must round-trip unchanged. Byte 16 with its upper bits set must still give only the low nibble for the extended address type. The largest flags-and-offset value must still give the right 13-bit offset.

No callers should need changes, because every signature stays the same. I don't expect another file to be affected. If the protocol enums turn out to have a wider underlying type with members above 255, I should keep `unchecked` on those two setter casts rather than risk an exception.

Tests should pin down the exact values at these edges. IHL 5 should give 20 and IHL 15 should give 60, whatever the version nibble holds. Setting then getting the protocol and next-header should return the same value for 0, 6, 17, 58 and 255. Each write should touch only byte 9 or byte 6. The IPxHdr get and set pair should behave the same for IPv4 and IPv6 headers. The fragment offset should come out correct with every flag bit set. The extended address type should ignore the upper nibble of byte 16, and ICMPHdr_GetType should return byte 0 unchanged.